Many RPG::EventCommand codes still have no typed interface of their own. Commands with no parameters have none: end of list, loop, break loop, else, end of choices, the battle-result branches, fade in and out, open menu, game over, and others. The same goes for change vehicle BGM (code 140) and the continuation line of a script (code 655). Every command code in a map should resolve to its own interface. Then callers can pattern-match on it, read script continuation text as a script string, and turn a whole event list into text and back without gaps.

This file declares one interface per RPG::EventCommand code. Each carries RubyClassBind("RPG::EventCommand") plus an EventCommandClass attribute holding the numeric code and a human description. Parameters are exposed through BindToRubyObject("parameters/N") properties on top of EventCommandBase. The last declaration in the namespace right now is a command with a single long param1. Codes that take no meaningful parameters, or that I simply never got around to, have no declaration at all.

The gap shows up as soon as I try to treat a real event list uniformly. The new test walks the first page of Map001 through AllCommands. For every command, it asserts that the object is assignable to whatever ClassIDs.eventCodeToType maps its code to. It also expects the final command to be an EventCommand_0. That fails for any code missing from the map. Command 655, the continuation line of a "run script" block, needs to come back as a ScriptString so the test can read "p 2" out of param0. Probably eventCodeToType is built by reflecting over EventCommandClass attributes, so adding declarations here is enough to register the codes, though I still want to confirm that.

The structural codes are simple: 0, 112, 113, 115, 206, 214, 217, 221, 222, 243, 244, 251, 340, 351–354, 403, 404, 411–413 and 601–604. In these the parameters array is empty or not worth typing, so an empty interface deriving from EventCommandBase is enough. Naming them by number (EventCommand_0 and so on) rather than by a descriptive identifier keeps them apart from the named ones like EventCommand_TeleportPlayer and EventCommand_IfPlayerPicksChoice. The description string still documents what each one is. I considered one shared "no-parameter" interface keyed by several codes. But the attribute pattern here is one code per interface, and the test checks per-code assignability, so separate declarations are the consistent choice.

Two of the new codes do carry data. For 140, change vehicle BGM, parameters/0 is the vehicle index as a long and parameters/1 is an RPG::BGM. So I bind param1 to the existing BGM type and not a raw object. For 655, parameters/0 is script text, and binding it as ScriptString matches how the script line should be handled. The test casts it to string and compares it against "p 2". I need to check that the ScriptString binding behaves the same for 655 as for whatever binds code 355, since both appear in the same list.

Edge cases: 413 "repeat above" and 0 both close a block. They must stay distinct types even though both are empty, because the text writer and reader key on the code. Code 505, the move-route continuation, is deliberately left out. The dedup test asserts no "505(" line appears in the text form, so 505 is handled elsewhere. Adding these types also means CommandTextWriter probably starts choosing different output for these codes. The round-trip test has to stay byte-for-byte against the original rvdata2.

The tests should pin down four things. The count of commands in the Map001 first page is 45. Every command matches its registered type. The last command is EventCommand_0, and the 655 line reads back as "p 2". On top of that, deduplicating, writing to text, reading back and reduplicating should reproduce the original map bytes exactly, and Troops and CommonEvents should survive deduplicate/reduplicate unchanged.